The free-row test for sales invoices (FatturaRigaLiberaTests) drives the row window through an Invio helper. That helper posts a query it puts together itself. It does not run the onclick and onchange scripts the screen renders, so the test can pass even when the real buttons would send something else. Other window tests now follow the user's path: they run the page's script and type into fields the way a browser does. This test should do the same, so that the "inserisci riga libera", the kind-list change to free row (5), and Conferma are checked as a user actually meets them.

The test sets up invoice K with GESTISCIFATTURE and RIGHELIBERE enabled, puts the card into edit mode, and loads the rows table. It then calls Invio three times. The first call is with "azione=inseriscirigalibera". The second is on "_DropTipoRiga" with DropTipoRiga set to 5. The last is with "confermato=true" and the product text, quantity and price. The test then asserts that the confirmation query carries tiporiga=5 and prodotto=Montaggio, and that dt_fatven_rows holds the row. Invio builds the query from our own assumptions about field ids. What the rendered onclick would really send is never exercised, so a broken button script could go unnoticed.

I'll move these calls onto Clic, the Jint-backed helper that the pro-forma tests use. Its definition moves out of the Browser module that held it, so I should check where it lives now and that this file still reaches it. Clic has two call forms I need. One takes an element key plus an optional substring and a values dictionary, and I'll use it for the drop-down change: Clic(Html, "_DropTipoRiga", "", {"_DropTipoRiga","5"}). The other takes an array of fragments the sent query must contain, and I'll use it for the toolbar action and for Conferma. Clic sets values on inputs whose id ends with the key. That means the keys become the id suffixes "_DropTipoRiga", "_TextProdotto", "_TextModificaQuantita" and "_TextModificaPrezzo", with the leading underscore, so each one matches a single control and not some longer id that happens to share the ending.

The assertions stay as they are. Conferma must still contain tiporiga=5 and prodotto=Montaggio, and exactly one TIPORIGA=5 row with the typed description must be stored. Together these pin down that the real scripts post the kind and the text. If Clic finds no matching script, Conferma comes back empty and the first assert reports the window's HTML, which makes the failure easy to diagnose.